Nothing in the centipede scene tests checks the building-segment health bar or the game-over handling once every segment is destroyed. The fill level, the damage flash and its settled colour, and the return to the main menu can all break without any test failing. I want a scene test that destroys buildings step by step and checks each of these: the per-segment health value, the health bar's fill and colour, and that the level changes only after the last segment goes down. This behaviour is what the player sees and what ends the game, so it needs coverage.

Right now the centipede tests build scenes with `Base`, run the engine and check steering, laser and material state. None of them covers `BuildingSegment` health, the `SegmentHealth` bar component or the `Tracker` that should report a loss. I'll write one scene test that walks through the full sequence: first buildings die, then a segment dies, then all segments are down. The test uses six segment groups placed 1000 units apart so their buildings don't overlap.

Setup order matters. The tracker has to be created only after the segments have their baseline. Before that point, health reads -Infinity while fewer than 20 buildings are registered, and the tracker would wrongly see a loss at start-up. So the test runs 0.1 seconds, then creates the `Eventer`/`Tracker` object, and then checks that the bar starts full. The game-over path probably fades through `SceneFadeInOut`, so the test also needs the `ScreenFader` and `FaderScreen` objects. I'll leave a comment explaining the tracker ordering so nobody "simplifies" it later.

For Section1, I rely on five buildings and a `LossPercentage` of 0.5. I'll say this in a comment, because the numbers depend on it: three buildings must survive, so losing one drops health to exactly 0.5. After one destruction the test checks:
- `GetSegmentHeath` and the fill amount are both 0.5.
- During the next 60 steps, the smallest green value seen stays below 0.05. This catches the red flash.
- After 4 seconds the colour settles at (0.5, 0.5, 0, 0.75).

A second loss should make `SegmentIsDead` return true and drop the fill to zero.

For the end state, the test destroys the remaining segments but keeps the first four buildings of the last group. Section2's health should then be below zero, and the level should still not be "MainMenu". That guards against the tracker firing before every segment is down. Destroying one more building in the last group should load "MainMenu" within 4 seconds; I expect this is what takes that last segment below its threshold. The test ends with `NoErrors()`.

Calling `Object.Destroy` is ambiguous with `System` imported, so I'll add an alias pointing `Object` at `UnityEngine.Object`. No other file needs to change.